The system-info report code fills several placeholder fields by running an empty string through the generic WMI value converter. That wrapping is pointless noise and obscures the fact that these fields are simply empty. Assign the empty values directly, keeping the report's keys and values unchanged.

In this file, Chipset and Southbridge in the motherboard block, and ROMSize in the BIOS block, are set to Util.GetValue(string.Empty). The comment already says Chipset and Southbridge have no source and exist only so the keys appear in the report. Passing a literal empty string through a helper meant for WMI property values adds a call and suggests there is a real data source when there is none. I want to assign string.Empty directly. I'm assuming GetValue returns an empty string unchanged. That is probably true, but I should confirm it in Util so the report output stays the same.

The same pattern shows up in the driver, controller and disk classes (DriverPath, DeviceVersion, CacheSize and the other disk fields), so I'll clean those up together for consistency. The dictionaries those lookups read are string-valued, which also lets redundant ToString calls on dictionary lookups go. A test should check that these keys still exist and hold empty strings.